When a lookup such as "Panel#1/Close" fails, the "no live object named …" error does not echo exactly what the caller asked for. Parts like the "#i" index can drop out, which makes it hard to tell which object a script step wanted. The error should quote the requested name verbatim.

`Named` takes one string in the NAME#i/Child form. It cuts off the part after the first slash into `below` and overwrites `name` with the head. From the `index` used in the `Skip(index)` call, it probably also strips a "#i" suffix from `name` in code between those steps. When nothing live matches, the exception rebuilds the text from `name` and `below`. That puts the slash part back, but the index is probably gone by then. So a request for the third "Button" and a request for the first look the same in the message. That is the part that makes failures confusing.

Patching the rebuild to add "#" plus the index back would still be a guess at the original text. Instead I keep the argument under its own name, `path`, and start `name` as a working copy that the parsing can change freely. The exception then quotes `path` unchanged. The rest of the lookup is untouched. A test should ask for something like "Foo#1/Bar" where "Bar" is missing or inactive, and check that the message contains "Foo#1/Bar" exactly. It should also check a plain name with no index or slash.